The version checks in the configuration form are written against names like LEVEL4_INDEX and LEVEL3_INDEX. Those names say nothing about firmware: they read like array positions, and the same names also appear elsewhere as analog type codes, power codes and Ethernet register slots. Anyone reading "majorVersion >= LEVEL4_INDEX" cannot tell which firmware release starts the newer relay-panel, radio-button and 101-exchange behaviour. I want each check and its comment to state the firmware version plainly, with behaviour on every device exactly as it is now.

Today CheckRelayPanels and ChangeRadioBottons return early when majorVersion is at or above LEVEL4_INDEX. The analog configuration handlers only mirror the choice onto the _2panel radio buttons when majorVersion is below it. The IEC-101 Get sets relay101 when majorVersion reaches LEVEL3_INDEX. The comments repeat the constant names, so they explain nothing either. In the related code the same names do very different jobs. LEVEL3_INDEX is the "universal" typeConfAn code, the InPOWER value for Puni_rB, an Ethernet word index and a colour-register stride. LEVEL4_INDEX is a version bound in many spots and a bit mask in typeConfAn & LEVEL4_INDEX in another. These are numbers that happen to be equal, not one concept.

The tidy-looking fix would be to rename the constants, for example LEVEL4_INDEX to something like FIRMWARE_V15. That breaks down because one name covers several meanings. A single renamed LEVEL3_INDEX would still be wrong for the power code or the MAC word slot. Adding a separate well-named constant for every meaning is possible, but most of them are used once and are clearer as plain numbers next to their comment. So at each use I put the number the name stands for, and the comment says what it means. In this form that is firmware 15 for the relay-panel and radio-button guards, firmware 12 for relay101, and 15 again for the _2panel mirroring in the 5 mA, 20 mA and universal handlers. The comments should say "from firmware 15 on" and "below firmware 15" so text and condition match.

The part that needs care is keeping the operators exactly as they are. The early returns are >=, the mirroring guards are <, and relay101 uses >=. Flipping any of these would move a boundary device, version 14 or 11, onto the wrong path. The mask case elsewhere deserves the same care. typeConfAn & LEVEL4_INDEX keeps the low four bits, so it becomes 0x0F and not the decimal 15. That is the same value, but it reads as a mask. Its comment should talk about the low four bits rather than "bits under LEVEL4_INDEX". Some uses wrapped the constant in an (int) cast, probably because its declared type isn't int. Once literals take its place those casts can go.

Other code changes along with this. In the analog preparation code the universal type code becomes 12 and its version checks 15. In the Ethernet packing the MAC words go to 12 and 13 and the name words start at 14. In the XML load/save InPOWER gets 12, 13 and 14. The colour-register stride becomes 12 * 6. The casts around the ListTransmitColor indices can be dropped as well. After that I need to search for any remaining uses of LEVEL3_INDEX, LEVEL4_INDEX, PARAM4_INDEX and ALG4_INDEX. Then I can decide whether the declarations can go, which still needs a check.

Since the intent is no behaviour change, a test should pin the boundaries. With majorVersion 14, CheckRelayPanels and ChangeRadioBottons still rearrange slots and the _2panel buttons follow the configuration choice. With 15 both methods return at once, CheckRelayPanels still decrements checkPanels first, and the _2panel buttons are left alone. relay101 is false at 11 and true at 12. The saved InPOWER value and the typeConfAn byte for each radio combination should come out the same as before.